Setting 1851 has a method 2, which means first in, first out: when stock is withdrawn from a warehouse without naming a location, it should come from the location whose stock arrived earliest. Nothing in the test suite checks this today. A change to how locations are chosen could quietly make it pick, for example, the location with the lowest quantity, and no test would notice. I want a test that proves withdrawals under method 2 take from the oldest location, are not split when one location is enough, and leave the correct stock behind.

Withdrawals go through BuchenBestaendeJeLagerOrt. With Control set to "LAGBUC", a warehouse, a quantity and a document reference, but no Lago1, BBL has to pick the storage location itself. Which location it picks probably depends on setting 1851. The tests near the end of this region cover other booking paths, such as checking how many lagerplago rows exist for an item. None of them pins the FIFO variant. I am only adding a test here and leaving the booking code alone.

The data has to be built so that FIFO and the obvious other rules give different answers. I create a storage place type 91 and two locations, A and B, both of that type, and book 8 into A and 5 into B. I then backdate A's aellagm movements to yesterday with a direct UPDATE on amdate. Both bookings happen during the same test run, so without that step their dates would tie and the test would prove nothing. After the backdate, A is the older stock and B holds the lower quantity. A lowest-quantity strategy would therefore start with B. Withdrawing 7 means FIFO can take everything from A in a single step.

For setup, Init sets 1851 to "2" along with two _vbkenn values, 788 and 330. I need these for the booking path, but their exact meaning is unclear to me, so I leave them as they are and do not reason about them. The storage place type gets lppfunc, lppprio and lppkomm set to 1 so that its locations are eligible for picking. Each inbound booking asserts elOk, so a setup failure shows up at the point where it happens and not later as a confusing mismatch.

The withdrawal gets a protocol DataTable with the boidnr, boposnr, bostueck, bolager and bolago1 columns, so I can see what BBL decided. I assert on result.elOk and pass result.ecMessage, so a failure reports its reason.

The test pins three things. There must be exactly one protocol row, so a split across A and B fails the test. That row must read "A:7". And the stock actually left in aellago/aellagm, summed per location, must be "A:1 B:5". The last check matters because the protocol alone could be right while the bookings are wrong. I compare compact strings with trimmed location names because the character columns are probably padded, and a single string also gives a readable failure message.